Saving a dispatch guide (Obj_GuiaDespacho) with missing data throws instead of storing nulls. A null guide number, unit net price or list price fails inside the setter. When TipoDespacho is DBNull, setting dates, driver, driver RUT or plates throws a cast error. With empty values allowed, an empty arrival date gives a date-format error instead of being accepted. The DTE getter also misbehaves when the stored value is DBNull. Optional fields should accept null, DBNull or empty input and keep it as DBNull, so partially filled guides can be built and saved.

Three numeric setters share one pattern: NumeroGuia, the detail's unit net price and PrecioLista. Each first does value = value.ToString().Replace(".", this.separador) to accept a dot as the decimal mark, then splits value.ToString() on the separator to count integer and decimal digits. A null value throws a NullReferenceException at that first ToString, before any of the setter's own empty checks run. The comment on PrecioLista already admits this. DBNull does not throw there, but it is quietly turned into an empty string, so the setter never sees a real DBNull again.

I want to normalise only when there is something to normalise. The Replace should run only when value is neither null nor DBNull. The Split should work on an empty string when value is null, so the length counters stay at zero and the existing empty or null handling further down decides what to store. Comparing against DBNull.Value by reference is fine because it is a singleton. I am not moving the null checks above the Replace. That would change the order of the setter's validations, and this smaller guard leaves the rest of each setter as it is.

The second problem is TipoDespacho. FechaSalida, FechaLlegada, Chofer, RutChofer, Patente and PatenteCarro all check for home delivery with Convert.ToInt32(this._TipoDespacho) == 1. Convert.ToInt32 throws on DBNull, which is what _TipoDespacho holds once it has been cleared, as the Chofer and RutChofer comments say. I will guard each of these with _TipoDespacho != DBNull.Value before the conversion. An unknown dispatch type then simply falls through to normal validation instead of throwing. All six setters need the same edit, and I will update the doc comments on Chofer and RutChofer that describe the throw.

FechaLlegada has one more gap. When permiteValoresVacios is true, an empty string skips the emptiness check and reaches DateTime.Parse, which fails with the format message. The existing comment in that else block says exactly this. I will add a branch before the else that stores DBNull when empty values are allowed and the input is empty, and I will drop the comment that describes the old outcome. The throw for the not-allowed case stays where it is. FechaSalida still needs a look to see whether it has the same empty-string path. Its TipoDespacho guard changes either way.

In the DTE getter, only null returns DBNull today. A stored DBNull goes on into the string match against the XML declaration, which is probably wrong or throws. I will return DBNull for both null and DBNull.

A test should build a guide with the constructor flag that allows empty values and pin down several things. NumeroGuia and PrecioLista set to null and PrecioUnitarioNeto set to DBNull all read back as DBNull. An empty FechaLlegada reads back as DBNull, and so does an empty DTE. With TipoDespacho set to null, FechaSalida given "01-12-2026" parses to 1 December 2026 instead of throwing. This depends on the TipoDespacho setter storing DBNull for null and on the DTE setter storing DBNull for an empty string, which I still need to confirm. Checking all of them in one assertion keeps the test focused on how nulls are stored.